Every test class that drives the game through the host repeats the same helpers: scene lookup, saved best scores, reading UI text, finding objects, starting a mini game past its tutorial, checking the end screen and the log for errors, tapping the hat and owning a run per test. The copies have already drifted. Two checks for whether something is "shown" disagree about inactive objects, and achievement checks are spelled differently from class to class. I want these helpers written once and shared by all test classes, so new tests stay short and every class checks things the same way.

Right now each test class carries its own copy of the helpers. MiniGamesPart1Tests and MiniGamesPart2Tests both define NewBestCoins, PlainCoins, Scene, SavedBest, Text, Find<T>, Play, AssertEndScreen and AssertNoErrors, almost word for word. TreatsTests has its own IntroTime, State, Start, TapHat, Errors, a Reported check for achievements, a TextOf that goes through GameObject.Find, and a private Shown. MiniGamesPart2Tests and TreatsTests also each hold a HostRun field and dispose it themselves. Copies like these drift. The clearest case is Shown. HostRun.Shown returns true whenever GameObject.Find returns something, while the copy in TreatsTests also requires activeInHierarchy.

I will settle on the stricter meaning in HostRun.Shown, which is found and active in the hierarchy, because "shown" should mean visible. This is the one behaviour change for existing callers. Any test that relied on the looser check, by asserting Shown on something that exists but is deactivated, will need a look when I run the suite. I also have to make sure nothing in the mini game tests passed only because of it.

For sharing the helpers I use two abstract bases rather than one. MiniGamesPart1Tests does not own a run; its tests pass a HostRun into Play. So HostTests holds only what reads the game: State, Find<T>, a Find by name over Engine.ActiveObjects, Text through HostCommands.Named, Errors, AssertNoErrors, the mini game constants, Scene, SavedBest, Play(run, number) and the shared AssertEndScreen. RunTests derives from it and adds the per-test HostRun, Dispose, a virtual Start(level) that runs the first frame, and the hat tapping. xUnit builds a new instance for each test, so one run per test falls out of the field. Because both bases are abstract, xUnit will not try to run them, and the [Collection("engine")] attribute stays on each concrete class. Start is virtual so a class that needs a different first step can override it. A static utility class would also remove the copies, but it would push run plumbing and the IDisposable pattern back into every class.

I am adding a few helpers that later classes can use. Achievement(id) builds the exact Social record with the ANDROID_ACHIEVEMENT_ID_ prefix, and Achieved checks StandIn.Records for it, so tests no longer type the whole string. WaitForIntro waits up to 60 seconds for the Spawner to be enabled. WinLevel taps the hat LevelScene.TargetBunnies times, half a second apart, waits 12 seconds and asserts levelComplete.

The existing classes need some follow-up. MiniGamesPart2Tests keeps its own AssertEndScreen(number, score, pose, coins) as an overload that calls the shared one and adds its saved-best and single-coin-record checks. Its Play calls change to Play(run, ...). TreatsTests drops its private Shown and uses HostRun.Shown, so the stricter check is now the shared one. Its other copies go too. Inside the base I write UnityEngine.Object in full, because the file uses System and a bare Object would be ambiguous. I also write UnityEngine.UI.Text in full. The file now needs the ObscuredTypes import for SavedBest.

For tests, the existing suites passing unchanged against the shared helpers is the main proof that behaviour held. One thing is worth pinning down directly: HostRun.Shown returning false for a named object that exists but has been deactivated. That is exactly where the two copies disagreed.